The app no longer builds because several pages are split across partial class files that each declare the same constructor and the same XAML compilation attribute. On the order detail page, the dish list's item template also probably points at a method that no longer exists. The pages should compile again and keep their current behaviour.

This part of OrderDetailPage carries the XamlCompilation attribute, a parameterless constructor that calls the private, code-built InitializeComponent, and an ItemTemplate built from LoadOrderedDishTemplate. The class is partial, and another part probably already declares the same constructor and attribute. That would cause duplicate-member and duplicate-attribute errors, and the same pattern appears in RestaurantMenuPage, RestaurantCardMenuTabPage and AppShell. This page builds its controls in code, so the attribute does nothing useful here. I will drop it and the now-unused Xamarin.Forms.Xaml using. I will also drop this copy of the constructor and leave one constructor in a single part. I still need to check that the remaining constructor calls InitializeComponent, since that is where viewModel, the BindingContext and the pay button's binding source get set.

For the ordered-dish list, I will use the template helper class that lives in another part of the page. I create it with its page reference set to this and pass its LoadDataTemplate. This avoids keeping a second, probably missing, method. A check should confirm that the page constructs, its BindingContext is the view model, and OrderedDishes rows render through the template.